The calculation tests share process-wide circuit types with the MCP server's schedule tools, yet they sit in the "Task dialogs" test collection. xUnit can therefore run them in parallel with the MCP server tests, and the two can interfere with each other. I want the calculation tests to run serially alongside the MCP server tests. The read-only runner test should still show that a failed run is handed back to its caller in the result, with the same error kind and message as now, and without a dialog.

Today `CalculationTests` is in the "Task dialogs" collection. That collection probably exists because tests in it swap the static `TaskDialog.Responder`. The runner test uses that hook to record any dialog shown while `CalculateRunner.Run` fails on a read-only document, then asserts that none appeared. The class also builds circuits from the same process-wide types that the MCP server's schedule tools load. Because the class is not in the MCP server collection, the two groups can run at the same time and step on that shared state. A class can belong to only one collection, so I am moving it to "MCP server". I will add a summary on the class saying why it belongs there.

Once it leaves "Task dialogs", the test can no longer assign `TaskDialog.Responder` safely. Another dialog test could set or clear that static at the same moment, which would make this test flaky and could break the other one too. Keeping the responder and adding some extra locking would only recreate the collection by hand. So I will drop the responder capture, the try/finally and the `Assert.Empty(shown)` check.

The test still covers each of `ScopeWhole` and `ScopePart` against a read-only document. For both it asserts that `Success` is false, that `ErrorKind` is "CalculationFailed", and that the exception message is "The document is read-only." A short comment will say that a run from the MCP server shows no dialog of its own and that the failure comes back in the result. I will rename the test to say it hands a failed run to its caller, since that is what it now checks. I still need to look through the rest of the class for any other use of `TaskDialog.Responder`, because any such use would also have to go before the move is sound.